Scripts and helpers need a way to look up a transform under a root, either by a slash path like "a/b" or by a bare name at any depth, and get the Transform itself. Today that lookup only exists inside ScriptBehaviour.FindIn, which returns a component or GameObject. Other scene-graph helpers need the same matching rule without duplicating it.

Right now FindIn picks between root.Find for names containing "/" and the private FindDeep for plain names. Then it returns the second component on the hit, or the GameObject. That choice is inline, and FindDeep is private, so a caller that just wants the Transform has to copy the rule. The new GameObjectUtility.Find with deep set needs exactly that Transform, and it should resolve names the same way FindIn does.

I'll pull the ternary out into a public static FindTransform(root, name) and have FindIn call it. That keeps FindDeep private and gives one definition of how a name resolves. FindIn's behaviour does not change. A null result still returns null, and the component-or-GameObject choice stays in FindIn. A test should pin down three cases: a slashed path resolves relative to root only, a plain name is found below the immediate children, and a missing name yields null from both methods.